The site-boundary check compares transformed building footprints against the site boundary polygon, but it reads the polygon only in the criteria's own local coordinates. When the site-boundary criteria element has a non-identity world position or rotation, the footprints and polygon sit in different frames, and the containment check gives wrong results. The polygon used for checks should sit where the outline builder places the boundary, so both agree.

TryGetSiteBoundaryLocalPolygon finds the site-boundary criteria object and reads its siteBoundary array, needing at least 3 vertices. For each vertex it reads x, y and z, falling back to uppercase keys and then to 0. It then removes duplicate neighbors, closes the ring and returns the points. A comment says outright that no criteria world transform is applied here, unlike CreateSiteBoundaryOutlineFromCriteria. The footprints it is checked against are already transformed, so any offset or rotation on the criteria element makes the check compare points in two different frames.

I'll use the outline builder's approach: get the criteria's world transform through FindWorldTransformForElement(siteBoundaryObj), build a Transform from its Position and Rotation only, and push each vertex through TransformPoint before dedup and closing. Leaving out scale keeps the polygon matching what the outline builder places, according to the new comment. I'd rather not invert the transform on the footprints, since they are already in the frame the rest of the checks use. The method name still says "Local", but renaming it is a separate job. The header comment and the old inline note need updating so they describe the new frame.

Dedup and closing run after the transform, with the same 1e-10 tolerance, so behavior there stays the same. I still need to confirm how FindWorldTransformForElement behaves when it can't resolve a transform. A test should place a criteria element with a translation and a rotation and check that a footprint inside the placed boundary passes. It should also check that a footprint inside only the untransformed polygon fails.